The applications view model still uses the `RTypicalLinkMemberState.Current` value for pledge links. The rest of the codebase is moving to renamed enum members, and this file has to match so the project builds and pledges keep behaving as before. That means filtering to the live pledge links and creating new ones in the live state.

This file uses `RTypicalLinkMemberState.Current` in two places. One is the pledge list getter, which filters `Havings.ObjectLinkCollection` to non-deleted `RPledge` items in that state and orders them by `Priority`. The other is the pledge creation path, which passes that state to `pledge.Create` together with the operating date and the current user. The link-member state enum is being renamed alongside other enum renames across the project, such as the typical-restriction states moving to `Active`. So the old member name probably no longer exists, and the live state is now `Active`.

I am only swapping the member name in both spots. Neither the filter logic nor the creation arguments change. Both spots have to change together; otherwise newly created pledges would not appear in the filtered list. I should still look for other uses of the old name elsewhere in the project. A test should create a pledge through this path and check that it shows up in the list, and that deleted pledges stay excluded.